Every page target begins loading its content from the asset bundle at startup, even pages the user never points the camera at. This wastes time and memory, and the cost grows with the size of the book. Content should load only when a page is first recognised, and only once. Separately, after a page is lost and a new scan begins, the scan particles still trace the outline of the page that was lost. They should not.

Right now `Start` calls `SetContentVisible(false)` and then, if a `BaseSceneController` child exists, starts `controller.LoadContentFromBundle()` right away. The coroutine runs on the controller when it is active and enabled, and on this behaviour otherwise. So every target in the scene loads its bundle content at launch whether or not it is ever tracked. I am moving that start into `OnTrackingFound`, where the same runner choice still applies, and guarding it with a boolean set before the coroutine starts so that a page found, lost and found again does not load twice. Moving the call makes the first detection of a page pay the load cost, which is the trade I want. What needs checking is whether anything that shows content on tracking assumes loading has already finished. The code that does the showing probably has to wait for or tolerate content that is still loading. That would be `isWaitingForScan` and `isContentShown`, along with the controller itself.

In the tracking-lost path the code calls `targetDetector.StartScan()` while the previous page's bounds are still stored, so the fresh scan draws particles around the old outline. Before starting the scan I will reset them with `SetTargetBounds(TargetPosInfo.Default(), false)`. A test should confirm that content loads exactly once across repeated find and lose events, that nothing loads before the first find, and that a scan started after a loss has default bounds.